The folio check on the PDV screen only gets as far as logging its query. Nobody confirms that a missing folio actually appears in the grid. The seeded folios 5, 6, 6 and 8 leave 7 missing, so the check should list 7 with its neighbours 6 and 8 and no other gap.

Today the test sets txbMinFol to 5 and presses btnValFol. It then only asserts that the SQL log holds the DECLARE for @folio_inicial. That proves the query ran against BDPdv_Ventas, but not what the user sees. A gap query that returns nothing, or returns a duplicate row for the repeated folio 6, would still pass. The fixture now creates a Numeros table holding 1 to 100, probably so the gap query can join against it, which makes real results worth checking.

I'll wait on the UI thread until dataGridView1 gains a FolioFaltante column, since the grid fills asynchronously. Then I'll read every row and require exactly one, with FolioFaltante 7, FolioAnterior 6 and FolioSiguiente 8, all as long. Using Single pins down two things. The duplicate folio 6, seen across two dates, must not produce a second gap. And folios from below the starting value of 5 must not be reported.